In super mode, when a run beats the previous best, the game over screen shows the new score as the best. The saved best distance and the score posted to the leaderboard, however, stay at the old MaxScore. The new record is lost. The higher of the two scores should be stored and posted.

Right now `BestDistanceSuper` is always set from `SuperUIMsg._instance.MaxScore`. The existing comment admits this happens even when `CurrentScore` is higher, while the text just above shows `CurrentScore` as the max in that case. That value is then written to local data under `BESTDISTANCESUPER` and sent to `PostSuperScoreToLeaderboard`. So a record run is displayed but never persisted, and the leaderboard gets the stale number. The cause is simply picking the wrong operand.

I'll choose the larger of `MaxScore` and `CurrentScore` before casting to int. I'll use the same `MaxScore < CurrentScore` comparison as the display branch so the stored value matches what the player sees. If the two are equal, either value works. The write and the leaderboard post both read `BestDistanceSuper` afterward, so they need no separate change. A test should cover the record-breaking case, where the stored and posted value equals the truncated `CurrentScore`, and the non-record case, where `MaxScore` is kept.